ConvertForDisplay and ConvertForReadOnly each repeat the same three steps: look up the metric's current unit, return the internal value untouched when that unit is the internal one, and otherwise convert and round. The only difference is the number of decimals, 2 versus 1. Please remove the duplication so that any future fix to how a value is converted into the current unit only has to be made once. Behaviour for callers must stay exactly as it is.

Right now ConvertForDisplay and ConvertForReadOnly are copies of each other. Each one asks GlobalizationService.MetricsConfig.GetCurrentUnit for the metric's unit and compares it with InternalUnitOf(metric). If the two match, it returns the internal value as it is. Otherwise it calls FromInternal and passes the result to Math.Round. Display rounds to 2 decimals and read-only rounds to 1. ConvertStoredForReadOnly, the method that parses the invariant string, already goes through ConvertForReadOnly, so it benefits once that method changes. I plan to move the shared logic into a private static helper that takes the decimal count as a parameter. Both public methods then become one-line calls with 2 and 1. I'm keeping them rather than making callers pass decimals themselves, because their names record why each precision is used and the public surface stays the same.

The behaviour I most need to keep is the early return. A value already in the internal unit comes back unrounded, not cut to 2 or 1 decimals, and the helper has to check that before it rounds. Math.Round keeps its default midpoint rounding because I pass the same arguments as before. Tests should lock this down. When the current unit equals the internal unit, both methods return the input exactly, even with extra decimals. When it differs, display yields 2 decimals and read-only yields 1 for the same input.